When entries are concatenated, the last run of equal positions on each chromosome never reaches the output, so every chromosome loses its final position group. Separately, editing an existing group reopens the dialog with that entry's UNb value still set. Both should be fixed.

The concatenation loop walks the entries of chromosome I in position order, from NI = 1 to NiMax. It writes a run only when GPos2, the current position, differs from GPos1. The last run has no following position to differ from, so it is never written. I could copy the whole write block after the loop. Instead I will run the loop to NiMax + 1 and set GPos2 to -1 on that extra pass. Positions are presumably never negative, so the sentinel always counts as a change and the existing block writes the final run. That keeps the write logic in one place. I still need to check that the block does not index IpTot(NI) with NI = NiMax + 1. NA1 and NB1 should stay within bounds, and NA1's reset should be harmless on that last pass.

When the dialog opens to edit entry Cur_Cs, CurGroup is loaded from VGroup(Cur_Cs). Its UNb value is carried in as well. Probably the dialog expects that count to start at zero, so I reset CurGroup.UNb to 0 before ShowDialog. Tests should cover three cases. A chromosome whose last positions form a run, and a chromosome with one distinct position, should both have their final rows written. A chromosome with all distinct positions should not produce a duplicated last row.